Structural properties on UI elements, such as SupportsParents, SupportsMultipleParents, SupportsChildren, Parents, HasChildren, Parent, Index and the parent collection's Owner, are excluded from UI serialization with a visibility value called None. That name reads like "no special handling", which is the opposite of what it does. Readers and anyone writing their own elements can easily misread it. I want the setting that excludes a property from UI serialization to say plainly that the property is hidden, in line with the designer's own Hidden setting. Serialized output must not change.

In this class, every property that describes an element's place in the tree carries two markers: DesignerSerializationVisibility for the designer, and UISerializableProperty with EUISerializationVisibility.None for our own serializer. The marked properties are the three Supports* flags, Parents, HasChildren, Parent, Index, and Owner on the nested parent collection. None of them should be written out. They are capabilities fixed by the type, or relationships that the tree rebuilds when children are added. Serializing them would either duplicate that structure or fight it.

The trouble is the name. Next to DesignerSerializationVisibility.Hidden on the line above, EUISerializationVisibility.None looks like it might mean "no override, use the default". It does not say "leave this out". Index makes this worse. It is Visible to the designer but should stay out of UI serialization, because its value comes from the element's position in its parent. With the current name, anyone reading that pair has to guess which marker wins. Renaming the member to Hidden makes the two attributes read the same way and makes the exclusion obvious.

I could keep None as an obsolete alias with the same underlying value, so existing annotations keep compiling. I would rather have one name with one meaning. An alias leaves two spellings in the code, and the misleading one keeps spreading through copy and paste. So every use of None switches over, here and in the other files that annotate properties. That includes whatever part of the serializer compares against the value to decide whether to skip a property. Those comparisons probably switch on the member by name, so they need a look to make sure none falls through to a default branch that would start emitting these properties. I also need to check whether the enum's numeric value is stored or compared anywhere, such as persisted settings or reflection over integer values. If the renamed member keeps its value, that data is unaffected. The comments inside these properties about lazy creation and locking stay as they are, since only the attribute argument changes.

One edge case is subclasses that override SupportsParents, SupportsChildren or Index. Overrides inherit the attribute only if UISerializableProperty allows inheritance and the serializer reads inherited attributes, so I should check that an overriding property is still skipped.

A test should build a small tree with a parent, several children, and one element allowed multiple parents. It should serialize the tree and assert that none of these properties appear in the output. It should then deserialize and check that Parent, Parents, HasChildren and each child's Index come back correctly from the rebuilt structure. Comparing the output against what the serializer produced before the rename would confirm the format is unchanged.